The Ingredient Classification form does not behave correctly when a record is added, updated, deleted or reloaded. Its event handlers build the document they validate and save as an Ingredient Authorization Document, not as an Ingredient Classification. As a result, validation, save, delete checks and form reloads run against the wrong business object. Each of these handlers should work with an Ingredient Classification document, so that the checks and data on this form are the ones that belong to classification records. The current behaviour can reject valid input, accept invalid input, or write the wrong data.

Every handler for this form in the namespace ending in IngredientClassifica follows the same pattern. It freezes the form and calls UdoFactoryClass.CreateDocument with an empty key and ObjectTypes.IngredientAuthorizationDocument. It then casts the result to IIngredientClassification and calls LoadFromForm on it as a UIUDOBean. This happens in the add path, in the update path that stores tempForm and tempUdo for OnFormDataUpdateAfter, in the delete path that asks the document whether removal is allowed, and in the reload path that calls LoadFromForm and then LoadToForm. The factory therefore builds an authorization document for a classification form. Depending on what it returns, the "as" cast either yields null, which makes the next call fail, or yields an object with the wrong validation and persistence rules. Both outcomes are wrong. The cause looks like a copy from the authorization document handlers where the object type was never changed.

The fix is to pass ObjectTypes.IngredientClassification at every call site in this file, four in all. Another approach would be to pull the creation into one shared helper so the type lives in one place. That is tidier, but it is a larger change than this bug calls for. Keeping the existing inline form also keeps the file consistent with the other handlers. I still need to confirm that ObjectTypes.IngredientClassification exists and that the factory maps it to a class implementing IIngredientClassification and UIUDOBean. If either is missing, the cast would still fail, just in a different way.

Nothing else in these handlers needs to change. The freeze and unfreeze handling, the bubble-event cancellation and the tempForm/tempUdo handoff all stay as they are. I should search the rest of the project for other classification handlers that pass the authorization type, because this file may not be the only copy.

Tests should cover three things for a classification form. Adding a record must create a document whose concrete type is the classification UDO, and its validation must run and be able to cancel the add. An update must carry the same tempUdo through to the after-update handler. A delete check must use the classification's own removal rule. A reload must finish without a null-reference failure from the cast.